Picking a skin colour for Margrethe (settings scenario 2) or Smith, the stroke patient (settings scenario 3), doesn't work properly. Their skin comes from Wagner's renderers instead of their own, so it is wrong or fails when Wagner isn't wired. Each patient should wear the skin chosen in the editor.

In SkinColorChanger, the `_scenarioId == 2` branch reads its `mats` array from `_wagnerBodyArms.materials` instead of Margrethe's renderer. The `_scenarioId == 3` branch reads from `_wagnerBodyArms` and `_wagnerLegs`, but it then assigns the result to `_smithBodyArms` and `_smithLegs`. So the starting array for Margrethe and Smith is Wagner's. Any slot that is not overwritten, such as Smith's third material (clothes), carries Wagner's material over. In rooms where the Wagner fields are null, this throws. The cause is that these branches read from the Wagner renderers. The fix is for each branch to read the arrays from the same renderer it writes back to: `_margrethe` for 2, and `_smithBodyArms`/`_smithLegs` for 3. I'm not adding null guards, because those would hide miswiring.

Tests should null out the Wagner fields after the scene loads. They should then check that Margrethe's BodyArms shows three SkinColor2 materials. For Smith, BodyArms should show SkinColor1, SkinColor1, Clothes, and Legs should show SkinColor1. The scene helper's comment also needs rewording, because Wagner's renderers are only this patient's own for scenario 1.